The property accessors on the help desk's persistent entities read and write their columns through base-class helpers with opaque names like M48, M50, M55, M56 and M57. Nobody can tell from a call site whether a property reads a string, a date, a reference or writes a value. This makes the entity classes hard to review and easy to get wrong when adding columns. The accessors should read self-explanatorily, with the helper names saying what each call does. Behaviour must stay exactly the same.

Right now every property in this communication entity goes through numbered helpers. CommunicationTime reads with M50 and writes with M56. CommunicationType, DeliveredMessage and SentMessage resolve through M55 against the application's cached collections and write through M57. Person, Description and CallUniqueId read with M48. Save stamps id_request with M56 before calling base.Save. The column names and the collections passed in are fine. The only problem is that the helper names say nothing about what they do.

The helpers are used across many entity classes. The sensible fix is to give them meaningful names where they are defined and update every caller in the same sweep, not to wrap them in local aliases per class. Local aliases would just add a second vocabulary. The names follow what each helper plainly does. M48 becomes GetString and M50 becomes GetDateTime. M55 is the generic reference lookup and becomes GetReference<T>. M56 writes any value and becomes SetValue. M57 writes a reference and becomes SetReference. The sibling entities need the same treatment. They also use M38, M45, M51 and M53, which become GetInt, GetTinyInt, GetNullableDateTime and GetBool. While I'm there, the clearly domain-level methods such as M406, M407, M68, M77 and M447 get names too: Process, DeliveredMessagesAvailable, GetById, HasPermission and NotifyTechnicianNewTask.

Nothing semantic may move. The Description getter's fallback to SentMessage.Body stays as is. The private setters stay private. The id_request stamping in Save keeps happening before base.Save. The renames probably live on a shared base class, so every subclass and any other caller has to be updated together or the build breaks. That makes the compiler the main check. Beyond that, the existing tests that round-trip these entities should still pass, covering values written through the setters and references resolved through the cached collections.